The asset service client wrapper opens a new service client for every call (getting computers, peripherals, office equipment, all assets, assets by agent id, associating a task to an asset, discovering assets on the network, creating manufacturers and assets). It never closes that client when the call ends. Under sustained use, open connections and channels pile up, and the service can stall or run out of connection capacity. Every call should release its client once it completes, whether it succeeded or threw. Profiling and timing logs should keep working as they do today.

Each public method in this asset client class follows the same pattern. It records a start time, registers a call with ClientsProfiler to get a callId, and obtains a client into a local named source. It then makes the remote call inside a try block. The finally block logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(callId). Nothing in that finally block touches source, so the channel created for the call is probably just left for the garbage collector. With WCF-style or HTTP-based clients that means sockets and channel state linger well past the call. That fits the kind of slow exhaustion this wrapper would cause under load.

The fix is to close the client in the same finally block, right after ClientsProfiler.Done. The existing comment already explains why Done lives in finally: every opened call must be matched by exactly one Done, even on failure. Closing the client needs exactly the same guarantee, so finally is the right home for it. Putting the close inside try would leak the client on any exception, which is the case where it matters most. I also considered wrapping source in a using block. For service channels, Dispose can throw when the channel is faulted and hide the original exception. Restructuring ten methods that way would also be noisier than a single helper call. So I'll route closing through one helper, CloseAssetServiceClient(source), and keep the close-versus-abort logic in one place. The helper should be defined in this file if it isn't already. I still need to look at how clients are created and whether an existing helper already handles the faulted state.

Order within finally matters a little. Done and the log line come first, so the profiler and timing stay exactly as they are. The close comes last. If the close path ever threw, that would be after the bookkeeping is finished, not in place of it. Even so, the helper should not throw: it should swallow or log close failures and fall back to aborting a faulted channel. Otherwise an exception from finally would replace the real error raised by the remote call. It also needs to tolerate source being null, in case creating the client itself failed before the try.

Every method in the class gets the same treatment: GetMyComputers, GetAssetByAgentId, GetMyPeripherals, GetMyOfficeEquipment, AssociateTaskToAsset, GetAllAssets, DiscoverAssetsOnNetwork, CreateManufacturer, CreateAssetWithId, and the first method near the top. Missing one would leave a leak that is easy to overlook. Callers need no changes because the return values stay the same. I should check that no method hands source, or something tied to its lifetime, back to the caller, since closing it would break lazy results.

A test should pin down that for each method the client is closed exactly once on success and once when the remote call throws. In the failure case the original exception must still reach the caller, and Done must still be called. A faulted client should be aborted rather than closed without surfacing a new exception.